The static flag on RoadBuilder that alternates multiplayer bonus counts is called multiplayerBonusNumber. It is a bool, though the name reads like a count, and that misleads anyone reading RoadChunk's bonus spawning. It needs a name that says what it does, with behaviour unchanged.

Today RoadBuilder.multiplayerBonusNumber is a static bool. A doc comment on it even admits the name reads like a count while the field is a bool. In RoadChunk, multiplayer bonus placement reads it to choose between settings.MaxBonusesPerChunk (when true) and settings.MinBonusesPerChunk (when false), then flips it. The result is that chunks alternate min and max. RoadBuilder only resets it to false when Player.Multiplayer is set. So what it really means is "use the maximum bonus count for this chunk." I'll call it multiplayerMaxBonuses, and then the apologetic comment can go.

Changing the field's type to an int count would also fix the name mismatch, but it would alter the alternation logic. A plain rename keeps behaviour identical. Every reference has to change with it: the reset in RoadBuilder and the read and toggle in RoadChunk. The remaining files still need a search for the old name. A test should pin that a multiplayer run starts with the min count and then alternates with max.